Each panel and service refers to the same reload messages under a different identifier: AppMessengerMessageType, NavigationToken, Message, NotificationType, AppMessage, MessageKind. That makes it hard to tell they are the same messages, or to find every subscriber. All code should use one shared message type so this is clear and maintainable.

Right now DividendGridPanel subscribes to AppMessengerMessageType.ReloadIncomes through MessageManager, keyed by GetUniqueKey(). Its WeakEventListener reloads the view model only when args.Message matches that same identifier. The Australian dividend, trust distribution and trade grids, OpenTradesPanel and AlertScanner each use their own name for the same reload messages. I don't know that all of these resolve to identical values. If a publisher and a subscriber disagree, the equality check fails quietly and the panel never reloads. That is the real risk behind the cosmetic mess.

I'll point every subscription and comparison at Views.MessageType. That way the subscribe call and the listener's check in each panel use one name. Keeping per-file aliases would leave the ambiguity in place. The click-driven incomeReloadSetListener checks no message type and stays untouched. Publishers of ReloadIncomes and the other messages probably need the same update, and the old identifiers may then be deletable. A test should publish Views.MessageType.ReloadIncomes and confirm the dividend panel reloads, while an unrelated message does not.